When a student opens a self-created assessment and the question load fails or the device is offline, the app can open the previous exam's questions. It can also mark the exam as started without saying anything. A failed load should open nothing, leave the exam not started, and tell the student it could not get the questions.

Today GetAllAssessmentQuestionDetail does not reset AssessmentQuestions before loading. If the request fails or never runs because the device is offline, the questions from the last assessment stay in place. The caller then sees a non-empty list and opens those stale questions. The catch block only hides the loading dialog and calls Crashes.TrackError, so the student gets no message. The caller also sets GeneralIsExamStarted and GeneralExamEndTime before it knows a first page can be built, and questionCount is never reset between loads.

I'll clear AssessmentQuestions to null at the start of the load and show an "Unable to get assessment questions" alert in the catch. The caller then treats null as "already reported" and returns quietly. An empty list keeps its own "no questions" alert. I'll move the exam-started flags after the page is built and add an alert for a first question type that no page handles. The test should cover both paths. Offline, tapping "Empty quiz" must leave the student on StudentMainPage. With a bad authorization token, the last dialog must be the new alert, and GeneralIsExamStarted must stay empty.